Enhancing a pilot with another pilot has no coverage. Going from the team menu to 強化, switching the base list to its character tab, picking Pilot A, and switching the material list to its character tab cannot be driven in the harness today, because only the owned list gets the tab-change slide it needs. The enhance base and material lists and the customize base list should switch tabs like the owned list. A test should show the base gains exp, the eligible pilot is used up, and the team pilot survives.

The harness setup in Program currently loads only "Prefabs/SelectListTypeB". It gives that list an m_tabChangeMoveObj child carrying two disabled TweenPosition components, groups 0 and 1, because the end of the slide is what builds the next tab. The enhance base list, the enhance material list and the customize base list are probably also SelectListTypeB instances, but they live in other assets. Nothing gives them that slide, so pressing ChangePilotButton on them probably never builds the character tab. I will loop the same setup over all four paths. The list may sit deeper than the asset root, so I will find it with Asset(path) and GetComponentsInChildren<SelectListTypeB>(true)[0] rather than GetComponent. A per-scene fix would only grow this block again the next time a list needs it.

For the test I need pilots, so I first take the welcome presents from the gift box, which bring Pilot C outside any team. Then I go through 強化, switch the base list to pilots and take item 1 as the base, and switch the material list to pilots. At that point I assert exactly three UnitIconListItem, which pins what the tab built. I tap items 2 and 3, then OK, then EnhanceConf.EnhanceButton. Pilot B is in the team, so it should be refused as material, and only Pilot C can be taken.

The assertions should pin both sides, the server and the local StorageData. The base's user_pilot_id, found through mst id 101, should have exp above zero. Pilot 103 should be gone from the server and from m_pilotSaveDataList. Pilot 102 should remain, which guards against team members being consumed.